When an export to WMV, MPA or AAC fails because ffmpeg cannot be started, the failure is swallowed silently and the export state never resets, so the app looks stuck. The user should see the error, and the export should return to a usable state.

Three export paths build an ffmpeg process, hook an Exited handler (ffmpeg_ExitedWMV, ffmpeg_ExitedMPA, ffmpeg_ExitedAAC) and call proc.Start() inside a try with an empty catch. If Start throws, for example because ffmpeg is missing or the path is wrong, nothing is reported. The Exited event never fires for a process that never started, so whatever cleanup those handlers probably do never runs, and the export is left half-open.

I'll catch the exception, show it with MessageBox.Show so the user knows what went wrong, and call ResetExport() directly. That puts the export back the way the Exited path would. I still need to check that ResetExport is safe to call from the UI thread before any process exists. A comment on the first catch records why the reset happens there. A test should force Start to fail and check two things: a message appears, and the export controls become usable again, for each of the three formats.